The 3D chart rendering code reaches several core members through names that say nothing about what they hold. These include the camera's view matrix, projection matrix and location, the material's ambient colour, the render device's mesh draw call, and the view's world-to-screen projection. Those members are being given descriptive names across the project, and this renderer still uses the old ones, so it will stop compiling. The wanted outcome is that it uses the descriptive names and renders exactly as before: same transforms, lighting, line and highlight materials, and label positions.

This renderer sets up each pass the same way. It hands the camera's view and projection matrices to SetTransform under the dmagn.amvej and dmagn.amvek slots. In the bar and mesh passes it also passes the camera location to SetLighting. For line series it builds a line material field by field, then draws the mesh once per point or once per transform in anddq. It projects title and bar-label anchors to screen space through the view before drawing text. For a mouse-highlighted mesh model it copies the material into a new one that has its own emissive handling. All of this goes through members called anbdl, anbdo, anbdn, amvoj, amwer and anbtu, and the names themselves don't say what they are.

The camera, Material, render device and view are getting readable member names in the files that define them, and the other renderers are being moved over at the same time. One renderer's suppressed-lighting branch already passes m_camera.m_vLocation to SetLighting. The lit branch beside it moves from anbdn to that same member, so I take m_vLocation as the camera location here as well. My plan is a pure rename: m_viewMtx, m_projectionMtx, m_vLocation, m_ambientColor, DrawMesh and Convert3DWorldCoordToScreenCoord, each replacing its old name one for one. No arguments, ordering or state changes.

I could keep the old names alive as forwarding aliases and move callers over gradually. That would leave two names for every member and make the confusion worse, not better. Since every caller is being updated together anyway, a direct rename is simpler, and the compiler will catch anything I miss.

The line material needs care. The left-hand side is a Material and moves to m_ambientColor, but the right-hand side reads series.m_material.m_material.amvoj, amvol and amwvw. That inner object is probably a different type whose fields keep their current names, so I leave those reads alone. Whether they line up with the new Material fields still needs a look. In the highlight path both sides are plain Material values, so the read and the write both become m_ambientColor. Other opaque names in this file are outside this rename and stay as they are: the dmagn and DrawingSettings enum values, anddo, anddq, amxrn and amxsz. The bar-label code still reads item.m_boundingBox and item.anbct. BarSeries3D is switching its draw-item list to a type with Bounds, ItemType and Index. I still need to check whether the items sorted and drawn here are that type or the separate Helpers.em type. If they are that type, those reads need renaming too.

Beyond this file, every other use of the old camera, material, device and view names has to move in the same change, or the build breaks. That covers the surface renderer's lighting call and the wall-sorting code's sorting flag on the view. I also need to search for anything that might reach these members by name outside normal compilation, such as reflection or serialization. A rename of a [NonSerialized] or internal field is harmless, but a public serialized one would not be, so that is worth confirming.

Since behaviour should not change at all, a test should pin down output equivalence. Render a scene with line, bar and mesh series under a fixed camera and check three things. First, the view and projection transforms match the camera's matrices. Second, a line series keeps its ambient, specular and emissive colours while its diffuse colour follows the line or point colour. Third, series titles and bar value labels land on the same whole-pixel screen positions. A highlighted mesh should keep its ambient and diffuse colours, and a clean build of the whole solution should confirm that nothing still uses the old names.